The tests repeat the same setup steps in several places: signing up a cook account, skipping the welcome screen, closing the first-run help and copying a data folder. Each copy handles the help differently. I want one shared way to reach the tabs, so every suite starts from the same state and a screen change needs only one fix.

Here, `SignedUpCopy` calls `AccountTests.SignUp` inline, asserts that the Recipes tab shows, and then copies the data folder by hand. `OpenRecipe` taps "Skip for now" and then calls `Back()` without checking first. `AccountTests` has its own `ToTabs`, which calls Back only when the Extras tab is missing and then asserts it. The Extras tests have a third variant that taps through the help slides, and the signed-out fixture has its own folder copy. These paths can drift apart. The unconditional `Back()` is the most fragile: it assumes the help is always open.

I'll move skipping, reaching the tabs, signing up and copying a folder onto `DeviceSession`, as instance and static helpers. Every caller then goes through the conditional `ToTabs` check. `SignedUp` relies on `SignUp` already ending in `ToTabs`, so its assertion is probably enough. The Extras menu test mostly overlaps the account tests, so I'll fold its Login, Logout and User Management checks into those. The existing recipe, account and Extras tests should still pass and serve as the check.